A ground shipment rated from a one-package shipment summary can come back with the on-call pickup surcharge (SOCPU) more than once on a package rate. Each rate on the request, both account and list, should carry exactly one pickup charge for that package, as already happens for each package of a counted line.

In the single-package branch of the ground rating code, validatePackage receives the request's shipment summary object itself, not a package built from it. The counted-line path seems to rate each package separately, and its test, EachPackageOfACountedLineGetsOnePickupCharge, expects one pickup charge per package. My guess is that validatePackage writes state onto the package it is given, such as surcharges. When the engine rates the same shpSmry for the account rate and then again for the list rate, that state carries over, so SOCPU is added again. I still need to confirm what validatePackage mutates.

I'd rather not change validatePackage or clear its effects afterwards. Passing new UserPackage(shpSmry) gives each call a fresh package and keeps the caller's summary untouched. The dimDivisorUsed handling stays as it is. The test copies the ground sample data and appends an OCL_PU_FUT_DAY_AUTO_AMT extra-service row. It builds a one-package summary with rate type "01" and drop-off type "2", and asserts a single SOCPU on the first package rate of every rate in the list.